When a quote is built from a job, parts with no bends still show bending as included. The "zero bends means no bending" rule is applied but then lost. The quote header's part count also counts parts with any job quantity, even when nothing is left to quote for them. Quotes should list bending only where a part actually bends. The part count should match the parts actually being quoted.

Today the loop that turns job parts into quote lines clears jobPart.IncludeBending when jobPart.Part.Bends is 0. A few lines later it copies jobPart.Part.IncludeBending over it, so the check never has any effect. The cause is purely the order of the two statements. The fix is to run the bends check right after the copy from Part. I considered clearing Part.IncludeBending itself, but that would change the stored part setting, and it is only this quote line that should drop bending. The other Include flags are copied the same way; I'll keep them as they are.

The header's PartCount counts entries with Quantity greater than 0. Each line's QuotedQuantity is the job quantity minus what was already ordered, clamped at 0. So a fully ordered part is still counted even though it quotes nothing. Counting on QuotedQuantity greater than 0 fixes that. A test should check two things. A part with Bends 0 and IncludeBending true on the part ends up with IncludeBending false on the quote line. A part whose ordered amount meets or exceeds the job quantity gets QuotedQuantity 0 and is left out of PartCount.